The date comparison in cmdFunctions gives wrong answers whenever an earlier field of date1 is larger but a later field is smaller. For example, a later month with an earlier day counts as "earlier". It should compare fields in order, with the first differing field deciding the result. Callers depend on this ordering being correct.

Right now the method checks month, then the day (parsed into nYear1/nYear2, which is an unclear name), then hour, minute and seconds. It returns 0 as soon as a field of date1 is smaller. A larger field does nothing, so the method goes on to the next field. If date1 has a greater month but a smaller minute, it still returns 0. That is not a lexicographic comparison. The fix is to return 1 right after each less-than check whenever date1's field is greater, so the first field that differs decides. I'm keeping the existing assignments inside the conditions, and the 0/1 convention stays. Equal dates still fall through to the final path, which returns 1 according to the comment. I'll update the comment to describe the new behaviour.

Seconds needs no greater-than check because it is the last field. Callers may have relied on the old behaviour, so their uses still need a look. Tests should cover a later month with an earlier day, a later hour with an earlier minute, equal dates returning 1, and date1 smaller only in seconds returning 0.